Every data-access class in the utility namespace keeps its own private copy of the same OleDb helpers for opening a connection and running a command, reading rows or fetching a scalar. These copies drift apart and must be fixed one at a time. I want one shared implementation that they all use.

This class has a private static Execute(string sql) that opens an OleDbConnection from ConnectionString.GetConnectionString(), runs ExecuteNonQuery and closes the connection. DeleteFavoriteByProductID calls it. The sibling classes hold near-identical Execute, Reader, Table, Count and Scalar methods. Some take params object[] values and bind each one as "@Value", and some pass null through AddValues as "". Because of that, each copy has to be checked against the shared version before it is dropped. Here the copy takes no parameters, so a shared Execute(sql, params object[]) called with no values behaves the same.

I'm removing the local Execute and adding a using static for OleDbHelper, so the existing unqualified calls resolve to the shared method and no call site needs a rewrite. Where a class keeps a wrapper with the same name, as the cart's Scalar(sql, cartID) does, it has to call OleDbHelper.Scalar by its full name. Otherwise the call would bind to itself. A test should check that deleting a favorite by product ID still removes exactly those rows.